The Detection component has several small code smells that produce compiler warnings and confuse readers. There is a self-assignment of layerMask, a stray double semicolon, and two conditions that test the same boolean twice. These should be cleaned up so the code reads clearly and builds without warnings, with no change in gameplay behaviour.

In the setup method, `layerMask = layerMask;` assigns the field to itself, so it does nothing. The compiler probably flags it as a likely mistake. In the pickCounter branch, `parking3Check = false; ;` ends with an extra empty statement. In the animation dispatch, the a == 4 branch tests `parking3bCheck && parking3bCheck`, and the earlier branch, which plays "armanimationtruck", tests `parking3Check && parking3Check`. A duplicated operand like that often means a different flag was meant. But I have no evidence of which flag that would be, and guessing would change behaviour. So I collapse each condition to its single flag, which keeps the result exactly the same.

For the self-assignment I could ask whether it was meant to pull a value from somewhere else. Nothing in the surrounding setup suggests a source, so removing the line is the behaviour-preserving choice. Wherever layerMask is actually set, it keeps the value it had before. Nothing else should need to change. A check only needs to confirm the build has no warnings and that the truck arm and digger animations still fire under the same flag states.